The printed documents (invoices, returns, purchases) need the company header: address, bank account number, bank account owner and the warehouse admin name. These are kept as settings in cstore, but there is no single way to get them together. Printing should show them without each print making four separate lookups.

Today this service reads settings from cstore one at a time through CstoreValueByParamCode, which returns the param_value for a single param_code. Used for a print header, that means four scalar calls and four round trips, and each print would have to repeat them. I'll add one method that pivots the four codes into a single row: HEADER_ALAMAT, BANK_ACCOUNT_NO, BANK_ACCOUNT_OWNER and ADM_GUDANG, aliased alamat, bank_account_no, bank_account_owner and adm_gudang. It uses MAX(CASE …) and runs through DbAccess.Query, so it returns a DataTable the report code can bind directly.

As edge cases, a missing setting comes back as NULL in its column, not as a missing row. The aggregate always returns exactly one row, even when cstore is empty. The print code still needs a look so it copes with those nulls. A test should seed the four codes and check the column values. It should also check that a missing code gives null and one row.